Several import sources that are not read with SQL, such as the multidimensional SSAS source, SSIS packages and Fivetran, each carry their own identical copy of query-command logic. Each copy builds one empty-text query per included object type for counting and for import, and returns nothing for relations, unique constraints, triggers and dependencies. The duplication makes these sources tedious to maintain and easy to let drift apart. Each such source should declare only which object types it has and in what order, and its behaviour should stay exactly as it is today.

Right now SynchronizeSsasMultidimensionalQueryCommands derives from SynchronizeDatabaseQueryCommands and keeps a static array of four object types: All, Dimension, Cube and DataSourceView. CountObjectsQuery walks that array and adds an ImportQuery with empty text for each type found in IncludedTypesForCount. GetObjectsQuery does the same using IncludedTypes. RelationsQuery, UniqueConstraintsQuery, TriggersQuery and DependenciesQuery each yield nothing. The SSIS and Fivetran command classes repeat this body word for word and differ only in their type lists: SSISPackage for SSIS, ETLProgram for Fivetran.

I plan to move that shared body into one base class, ApiSourceQueryCommands, deriving from SynchronizeDatabaseQueryCommands, which takes its object types as a params array in the constructor. Each source then just passes its types to base. I prefer constructor arguments over an abstract property that subclasses override. The list is fixed for each source, and reading a virtual member from the base constructor would be fragile. The array moves from a static field to an instance field. Each instance then holds its own small array, which does no harm.

Order matters here, because the queries come out in the order the types are listed. For SSAS, All must stay first, ahead of Dimension, Cube and DataSourceView, since the class comment says All reads dimensions, cubes and data source view tables in one pass. The imports for Models, Tools and System.Collections.Generic can leave this file because nothing in it uses them anymore. Other non-SQL sources probably have the same copy and should be checked. A test should pin down, for each source, that an all-included filter produces one empty-text query per type in the original order. It should also check that types left out of IncludedTypes or IncludedTypesForCount are skipped, and that the four relation-style queries stay empty.